Reopening a closed shipping box on a packing device uses the wrong box states. It looks for the device's "New" boxes on the order, marks them "Abandoned", and reopens the chosen box as "New". The rest of the legacy packing flow treats a box a device is working on as in process, and a box the device lets go of as available. So after a reopen, boxes end up in states the flow does not expect. Reopening should release the device's other in-process boxes for the order as available and make the reopened box the in-process one.

The reopen routine in OldOrderMgmtPackingService filters shippingBox.OrderHeader.ShippingBoxes for boxes whose Status is ShippingBoxStatus.New and whose Device matches device.Name, ignoring case on both sides. Each match is set to ShippingBoxStatus.Abandoned. After that loop, the box being reopened is set to New, and IsPackedOrVerified on the order is cleared, so the response always reports the order as not pack-complete. Because the box's own status is set after the loop, it ends up New even if the loop caught it.

The states are the problem. Elsewhere in this service, an open box held by a device is probably InProcess, and a box a device gives up is Available rather than dropped as Abandoned. Reopening under the New/Abandoned pair means the next step that looks for the device's active box will likely miss the reopened one. It also means boxes that should stay usable get marked Abandoned instead. I'll keep the structure as it is: the same device match and the same loop, then the reopened box's status. The filter becomes InProcess, the loop sets Available, and the reopened box becomes InProcess. Setting the box's own status last still matters. If the reopened box was already InProcess on this device, the loop frees it and the final assignment takes it back, so it ends up InProcess. I won't add an exclusion inside the filter to get the same result, because the assignment order already handles it.

The comments above the loop still talk about abandoning New boxes. I'm changing only the code in this pass, so those comments will be out of step with it and need a follow-up. One comment says the box is reassigned to the DeviceKey, but this routine only matches on device.Name. I still need to check where the reassignment actually happens before I rewrite that text.

GetPackingOrderLinesAsync comes out of this file. It sets order.Device on the tracked order but never saves it. Its ExecuteUpdateAsync writes device.Name into the Device column of rows that already match device.Name ignoring case, so it changes only letter case and bypasses the tracked entities. It also filters on the old New status. Moving the reopen code to InProcess while leaving this method on New would make the two disagree. I need to check the IOldOrderMgmtPackingService interface and its callers to confirm nothing still depends on this method from this partial class. The other partial file already forwards several interface members, so I have to make sure the interface still compiles against what remains.

With that method gone, the using directives for CYNOTIA.Cmn.Services.Abst, Cmn.Services.Models, the Dom Extensions controller and view namespaces, and the BuiltInTriggers shipping shared namespace no longer look needed. I'll remove them and let the compiler confirm that. Microsoft.EntityFrameworkCore stays because other code in the file still uses it.

The legacy packing tests on the in-memory host should cover this. Set up a device with two InProcess boxes on an order and a closed box on the same order. Reopen the closed box. The other device boxes should now be Available, the reopened box InProcess, IsPackedOrVerified false, and the response should report IsPackedComplete as false. A second case should reopen a box that is itself one of the device's InProcess boxes and check that it ends up InProcess, not Available. A third should give a box a device name that differs only in letter case and check that it is still released, since the match ignores case.